In the intro cutscene, the room is framed too tightly for the 1024x768 screen. The ship's dialogue lines and the pilots' selection labels can end up outside the visible area, so a player may not be able to read or click everything the scene offers. I want the whole intro room framed wider than a normal level, with the ship, announcer, crowd and pilots spread out to match. Every line and every pilot choice, including the rightmost one, should then be on screen and clickable. The cutscene test should click what is actually drawn and confirm this.

Right now BuildIntro calls BuildCameras(0, 0) and keeps that camera's default framing. It places the room's props at small offsets: ship at -1.4, pilots at 0.6 to 1.2 spaced 0.3 apart, crowd around -0.3 to 0.3. The cutscene test selects a pilot with ClickButton("Chef"). That reads the MTSButton's screen_position and sends a click there, then follows Pilot1 toward the ship. None of this proves that the labels a player sees fall inside the 1024x768 screen. The button component's coordinates are trusted, and the printed screen output is never checked for where text lands. Pilot1 sits in the middle, so the edge cases of the layout go unexercised.

The cause is the framing. The ship's lines run about 3 units to its right, and each pilot's button is 154 px wide. At level scale those do not fit. So I set the intro camera's orthographicSize to 3.2 on the object BuildCameras returns, and I leave the shared camera builder alone. Then I re-space the room for that view: ship at (-5.2, -0.3), planet window at (2, 1.6), speaker and announcer further out, crowd from x=2 in 0.8 steps at y=-2, pilots from x=-2.6 in 2-unit steps at y=-2. A global change to BuildCameras would also alter every level, and this is an intro-only need. Shrinking the text or buttons would hurt readability, so I widen this one camera.

The test should check placement through what is printed rather than through component fields. I'll split ClickButton into a general Click(Vector2) that formats with the invariant culture. I'll add a helper that finds the "(x, y) "" prefix before a text starting with given words in Screen() and returns that point. Both coordinates may be negative, which is exactly the off-screen case, so the pattern has to accept a minus sign. The start text gets regex-escaped.

The test should pin down three things. A ship line beginning "GHOST BUDDY" lies inside Rect(0, 0, 1024, 768). Clicking the drawn "Accountant" label actually selects that pilot, and the screen reports "MISMATCH SERVICE RECORD 'ACCOUNTANT'". Pilot2, the rightmost pilot, is the one that closes more than half its gap to the ship and is later deactivated while the ship sprite goes to frame 0. The rest of the sequence, the life-signs counts and the CRITICAL text, keeps its timings.